Every time a dynamic form is built, each image placeholder, signature placeholder and smart card chip control loads its picture from the embedded resources, and the GDI bitmap handle created for it is never freed. On forms that are opened repeatedly, or that have many image or signature fields, the process's GDI object count keeps rising until the application hits the per-process limit and starts failing to draw or crashes. The placeholder pictures should look exactly the same, but building them must no longer leak GDI handles.

Right now the control-building code turns the resource bitmaps (Resource1.noimg, Resource1.signature and Resource1.smartcard) into WPF image sources by calling GetHbitmap() inline and passing the result straight to System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap that the caller owns and must release with DeleteObject. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle. Because the handle is never stored, nothing can release it, so every image, signature and smart card control built leaks one GDI object. That is the cause.

The three call sites repeat the same conversion, so I'll route them all through one helper, CreateSourceAndRelease, which takes the HBITMAP, builds the BitmapSource with the same arguments as today (IntPtr.Zero, Int32Rect.Empty, BitmapSizeOptions.FromEmptyOptions()) and then deletes the handle. The delete has to sit in a finally block so that a failure during conversion still frees it. It will need a DeleteObject import from gdi32. If a helper like this already exists in this file I'll reuse it; otherwise I'll add it here. I prefer this to fixing each site inline because three copies of the try/finally would drift apart, and any future resource image can just call the helper. Caching one BitmapSource per resource would also avoid repeated allocation. But that changes sharing and freezing behaviour across controls, which is more than this fix needs. The ImageBrush wrapping and the .ImageSource access stay as they are, so each control gets the same source type it gets now.

Nothing else in the layout logic changes; sizes, positions, names and Mandatory handling are untouched. For testing, I'd build a form containing these controls many times in a loop and check that the process's GDI object count stays flat. I'd also check that each placeholder still renders the correct resource picture.